The health page no longer builds. Its call into the health evidence intelligence service still passes named arguments for parameters that have since been renamed. The page needs to call the service with the current parameter names so the evidence intelligence keeps being built after history loads.

The page calls `_healthEvidenceIntelligenceService.Build` with named arguments. It passes the current assessment from `GalnoNorAssessmentCoordinator.Instance.CurrentAssessment`, the trend summary, the latest comparison, the recent history, a null recovery argument and `result.EvaluatedAt`. The `Build` signature probably changed in a nearby refactor. That refactor also renamed `days` to `lookbackDays` elsewhere and replaced `ReviewResolved` with `InformationOnly`, so `historySummary`, `latestComparison`, `recentHistory`, `recovery` and `systemHealthGeneratedAt` probably no longer match any parameter.

I only rename the arguments, to `trend`, `comparison`, `history`, `verifiedHistory` and `fallbackEvidenceAt`. The values and their meaning stay the same. I keep named arguments rather than switching to positional ones, because several parameters share similar types and the names stop a silent mix-up. I still need to check that `verifiedHistory` accepts null the way `recovery` did. I also need to confirm that `fallbackEvidenceAt` means the same thing as the old evaluation timestamp. This path runs only on success, so the existing comment about stale status text on failure still applies.